The Kepler search options are obtained through a factory named `Initialize`. That name reads like an instance setup method, not something that returns a new options object. Callers should get a fresh `KeplerSearchOptions` through a clearly named factory so the Kepler loading code reads plainly. The options set afterwards should not change.

In the Kepler module, two places build their search options by calling `KeplerSearchOptions.Initialize`. One is the dataset-loading routine, which calls it without parentheses. The other is the name/coordinate search path, which calls it with parentheses. Each caller then fills in its own fields, such as FluxType (PDCSAP, or SAP when RawFlux is set) and FluxUnits MAGNITUDES in the first routine. The shared method returns a new object, so `Initialize` is a misleading name; it suggests the method acts on something that already exists. The factory is being renamed, probably in the options class itself, and these callers must follow.

I'm switching both calls to `KeplerSearchOptions.CreateInstance` and leaving all the property assignments alone. I'll keep each call site's existing parenthesis style, since VB accepts both. Any other users of the old name elsewhere in the project still need a search, or the build breaks. There is no behaviour change to test beyond a successful compile and the same defaults as before.